Two things misbehave. In DXF to CSV, turning on "Cerca il più vicino" writes an empty CSV. It should give every point the name, height and description of the nearest ones in the drawing, however far away they are, and the name-distance setting should not hold it back. The "Scatta una foto" button saves a PNG that is only the window's background colour. It should save the window as the screen actually shows it, and put that same picture on the clipboard. These tools are in daily use, so both outputs need to be usable.

The photo routine in RoutineComuni picks the active form, or else the first open form. It makes a bitmap of the form's Width and Height and fills it with DrawToBitmap. Under Mono this probably paints little beyond the form's background, which would explain the flat PNG. Making DrawToBitmap recurse or draw each control would mean fighting the runtime control by control. Copying the pixels off the screen gives exactly what the user sees. The capture area has to be the intersection of Finestra.Bounds and the bounds of the screen holding the form, so a window hanging off the edge does not ask for pixels that aren't there. The Graphics used for the copy gets disposed. The bitmap itself must not be, because the clipboard keeps that same object. Saving the PNG into the temp folder stays as it is.

The current test only checks that one Foto_*.PNG exists, so a blank image passes. I'll open the single file from a MemoryStream so it isn't locked, sample every third pixel in both directions, and assert that more than one ARGB colour appears. That is cheap, and it fails on a uniform fill.

For "Cerca il più vicino", the current test expects an empty CSV. That records the fault rather than the wanted behaviour. The nearest-match logic in the DXF2CSV code still needs a look to find why nothing gets assigned. Then each point should take the nearest name, height and description, without the limit in DistanzaNomi. To pin this down, I'll set DistanzaNomi to "0.7" and nudge the fixture, replacing 101.0 with 100.4 and 198.0 with 199.5, so the matches are no longer trivially aligned. I'll then assert the exact CSV: P1 and P2 with coordinates 100.0,200.0 and 150.0,260.0, height 10.50 and description SPIGOLO. The existing check stays: cancelling the options dialog leaves no CSV behind.